In the test scene, the regions other than the player's island have a pier, an airship, a place trigger and interiors, but nothing to sail from by boat. A player who has sailed to the continent therefore cannot sail home. Each such region needs a dock the player can use to open the sailing menu, so that the round trip by boat can be played and tested.

For every region from TownMaluhia through Lobby01, RegisterRegions sets up a spawn-relative pier point, an Airship prop with SailFromAirship, a place trigger and an IslandInteriors stub. No prop carries SailFromDocks, so once the boat test lands at ContinentCentralPier nothing there opens the sailing menu for the way back. The fix is a Dock prop with InteractionType.SailFromDocks, built through the same Prop helper as the airship. It goes beside the pier, at spawn plus (-2, 0, -3), so it shares the pier's z offset but is two units away along x and does not overlap the pier point or the airship. I also update the summary so it mentions the dock.

I could place one dock by hand in the continent scene only. Adding it inside the per-region setup is better because it gives every region a way to sail out, the same way each region already gets an airship.

One edge case is that every region now holds a SailFromDocks handler. The test finds one with FindObjectsOfType(...).First, so it depends on only the current region's objects being live, which I still need to check. The boat test should then go past arriving at the continent. It should sail from the dock to PlayerIsland, check that the player stands at the island's pier spawn and that the last world point is PlayerIsland, and check that fuel drops from 80 to 60.